In a conversation, tapping a message that contains a link offers a "Go To" action sheet. Cancelling that sheet must not raise an error, and tapping the same message again must still offer the sheet and open the link. Currently neither is checked.

The messenger test for the "Holiday coverage" conversation currently selects message 8011 once. It then expects a Browser request for the holidays link and asserts that exactly one ACTIONSHEET was shown. It never covers the user cancelling the sheet. In that case the sheet returns null, and the selection handler probably either fails on that null or leaves the item selected. If the item stays selected, a second tap on the same message does not fire a selection change. I am extending the test rather than only reading the handler, because the observable contract is what matters: dismissing is harmless, and retrying works.

The test queues a null alert answer and selects the message. It waits for the sheet and idles briefly so any late exception can surface, then asserts that host.Errors is empty. Next it selects the same message again and expects the browser to open the same URL. Two sheets now appear, so the button check has to use the last ACTIONSHEET instead of Single. The handler code may still need a look: a null result should return early, and the selection should probably be cleared.